In the red soda pour step of the Making script, the sprite name for the second glass is built by joining "soda-red-glass-" and "2" across two lines. The line is hard to read and sits out of step with the other three glasses. It should be a single literal like its neighbours.

When the red soda bottle moves and each active glass gets its filled sprite, the Glass2 branch calls SetSprite on child2 with "soda-red-glass-" + "2". The string is split over a line break and indented far to the right. At runtime this is the same as "soda-red-glass-2", so there is no functional bug. It is a formatting problem, probably from an accidental line break, and it makes that line look different from the child1, child3 and child4 lines. Anyone scanning for the sprite name would not find it by searching for the full text.

I am replacing the concatenation with the single literal "soda-red-glass-2" on one line. This keeps the behaviour, the condition on Glass2.activeInHierarchy, and the iTween call above it unchanged. No other code needs to change. A test, if one is wanted, only has to confirm that child2 still shows the soda-red-glass-2 sprite after the red pour.